Wizard pages have style properties (colors, fonts, images, split percentage, thumbnail placement), but the wizard control ignores most of them. Page authors need a single call, ApplySkin with a WizardPageStyle, that sets a page's whole look. When the page is showing, the look should update immediately.

Each style setting already lives on the page as its own property: WizHeadingColor, WizNavigationColor, ThumbnailOrientation, WizSecondaryColor, the title and description fonts and colors, PercentSplit, Thumbnail, SecondaryImage and TitleImage. Setting them one at a time is tedious, and today RefreshPage only redraws the title, description and buttons. I'm adding ApplySkin on the page. It copies every field of the style onto those properties and calls wc.RefreshPage() only when wc is not null and the page is wc.CurrentPage. A page can then skin itself in its constructor, before any control exists, as the example NamePage does. A hidden page just gets its style picked up the next time it is shown. This is simpler than having each property setter trigger its own refresh, which would redraw once per field.

RefreshPage also has to change. It must apply layout and colors from the current page and fall back to the control's own look when a value is unset: a white header for an empty heading color and the bold title font for a null font. It also has to size and show the split panel, move the thumbnail into the navigation or header panel depending on orientation, and resize the split in OnResize. The test should skin the current page and check that the header and navigation colors, the title color and font, the split's visibility, color and width, and the thumbnail's parent and dock all change. After going back to the plain page, everything should return to the defaults, with the thumbnail and split hidden.